A mailbox that has never been read successfully, for example because its account is unreachable, has no message list at all. Every caller has to remember to check for that, including the deletion counter, the retrieve loop and the main form's item count, and a missed check fails. The mailbox should always expose a message list, empty until messages are found. Separately, draining the rest of a server reply keeps its own copy of the line-reading logic. It should behave exactly like every other line read, including when the server drops the connection partway through.

Today m_EmailMessages starts out null and is only created lazily inside the retrieve path, just after List() is called. That forces guards everywhere. The deletion counter wraps its loop in a null check, the retrieve path creates the list on demand, and the main form skips accounts whose EmailMessages is null when it totals items for the status bar. Those checks are easy to forget. I would rather make the field start as an empty EmailMessageList, probably at its declaration, and drop all the guards. An unreachable account then simply reports zero messages. That holds under a mail limit as well, and the existing test for that case should state that the list stays empty rather than absent. I still need to check every other place that reads EmailMessages or assigns null to it.

FlushReply currently opens the network stream itself and reads it one byte at a time into an ArrayList of a small MyByte wrapper class. It decodes each line as ASCII and loops until it sees ".\r\n". It throws MailException when Read returns something other than one byte, and wraps any other exception. This duplicates what ReadLineFromStream already does. I can reduce FlushReply to a loop that calls ReadLineFromStream until the terminator arrives, and delete MyByte. The comparison only works if ReadLineFromStream returns the line with its CRLF still attached, and I rely on it treating a closed connection as an error. I should confirm both, because if it returned empty or null on close, the new loop would spin forever. A test should pin down that a connection closing before the terminator raises an error instead of hanging.

In the main form's quoted-printable cleanup, a second Replace of "=3D" with an empty string follows the first, which turns "=3D" into "=". The second call matches only where the first call's output forms a new "=3D", so I remove it.